Under Mono, editing an item's Id or Value cell in the specification editor's grid can crash the editor with a stack overflow. The grid should keep showing the value the item actually kept, such as the item's id or its value formatted for the current culture, and it should do this without looping or crashing.

Grid_CellValueChanged reads the edited text, updates the item, and then writes the item's kept value back into the same cell. For the Id column that is item.Id. For the value column it is item.Value formatted with CultureInfo.CurrentCulture. Setting cell.Value from inside the grid's own CellValueChanged raises CellValueChanged again. Under Mono it keeps doing so until the stack overflows. There is no guard flag in the handler. A simple way to stop the re-entry is to unsubscribe Grid_CellValueChanged from m_Grid for the duration of that one write and then subscribe it again. I put this in a small helper and use it at both write-back sites.

The nested event would only repeat the same update, so suppressing it loses nothing. Changed is still raised once at the end of the handler. The helper does no try/finally. If cell.Value ever threw, the handler would stay detached, which I accept for a plain value assignment. A test should edit an Id and a Value cell and check that the editor survives and the cell shows the item's kept value.